The game's test classes each carry their own copies of the same helpers: seeding the "Wolves" guild and patching its saved account, naming a new guild, slicing output after a marker, and finding the last screen. The copies drift apart and make every new test file longer than it needs to be. I want the combat tests to use one shared set of helpers alongside the encounter and guild tests. I also want fewer slow game launches, with no checks lost: the combat spell cases that only repeat what another test already plays should be checked inside that test.

Right now `Play` in the combat tests builds a data dir and seeds "Wolves" through `CampaignTests.Seed`. It reads the account file through `CampaignTests.Account`, trims its closing brace, and appends the unlocked cards, selected hero, hero deck and card levels by hand. Then it clicks Slot1/Load before walking to the tower. `GuildTests` has a private `Saved` that does the same seeding and patching, and `EncounterTests` and `GuildTests` each define their own `After`-style slicers. The combat file also keeps its own `LastScreen`, which splits on "MusicPlayer:" and drops lines that start with "[". These are three copies of one idea, each slightly different.

I am moving that into the shared runner that every test already calls. The runner gets `Saved(data, fields, commands, options)`, which seeds, appends the JSON fields and loads slot 1. With `using static Game.Tests.GamePlayer`, the combat `Play` shrinks to building the fields string and passing "click Dungeons … Dungeon_tower" plus the caller's commands. The seed option is still passed explicitly. The shared runner also appends an `--update-url` pointing at a local address unless the caller gives one. That keeps every run from reaching out for a version check, which suits tests that launch the game as a process. I take `After` from the shared helpers, probably along with a `Screens` splitter, so `LastScreen` becomes the last element of `Screens(output)` joined by newlines. I could have left `LastScreen` local with its MusicPlayer split, but then the definition of a screen would live in two places. I still need to confirm that `Screens` drops the bracketed log lines the old version dropped. Otherwise `CardLine` and the equality checks on the last screen will see extra lines.

The theory `EachKindOfCombatSpellDroppedOnTheCreatureCastsAndPays` launches the game once per case. Two of its cases duplicate play that other tests already do. The STAFF_SWIPE case drags a staff swipe onto the goblin, and the hit-back test drags three of them. The ENDLESS_WHACKS case plays the druid card that the combo cost test already plays before STAFF_COMBO. I drop those two rows and move their assertions into those tests, so coverage stays the same and two launches go away.

In the hit-back test I add the damage line "Goblin takes 2 PHYSICAL damage from CARDS (HP 6 -> 4)" followed by "STAFF_SWIPE played for 1". The HP check becomes "HP: HP 29/30" directly followed by "AP: AP 2/3", and I also check "Creature/HP: HP 4". The first `show` comes after one swipe, so the goblin should be at 4 with 2 AP left. The player is already at 29 after the hit back, which the existing assertion expects.

In the combo test I assert the "HP 6 -> 5" damage, the "COMBO cards cost 1 less this engagement" line, and "ENDLESS_WHACKS played for 1" as one contiguous block. On the output after that marker I check "Creature/HP: HP 5" and "AP: AP 2/3". Before adding them I need to be sure a `show` in that test falls between the whacks and the STAFF_COMBO play. The existing `CardLine(after, …)` cost check implies one does, but the AP value must come from that screen and not from a later one.

Other files change with this one. `GuildTests` drops its private `New`, `Saved`, `Account`, `Entry` and `Last` in favour of the shared ones. `EncounterTests` uses `NewRun("catacombs", …)` and loses its own `After` and `Count`. The shared helpers therefore need `Last`, `Count`, `Account`/`Id`/`Seed`/`Edit` and the `NameGuild` commands. The tests that pin this down are the existing ones. Each should still pass unchanged in meaning, and the two moved cases should fail if the swipe damage, the combo discount text, or the AP after each card changes.